The SQLite metrics database never gets its initial schema. EF Core does not recognise the `InitialMetricsSchema` migration here, so running migrations against the SQLite metrics context creates nothing. It should be found and applied as the v0 migration for that context, and it should be reversible.

Today `InitialMetricsSchema` derives from `Migration` but has no `DbContext` or `Migration` attribute. Its schema logic sits in private methods, `Up_8` and `Down_8`, which nothing calls. EF Core discovers migrations through those attributes and runs the `Up` and `Down` overrides, so this class never runs. I'll make the two methods protected overrides of `Up` and `Down`. I'll tag the class with `dbMetricsSchemaContext_Sqlite` and the id "20250105231350_v0", using the fully qualified type name since this file may lack the `MetricsDatabase` using. I'd rather not add an override that just forwards to the numbered helper, because that keeps the confusing naming.

The same class name and id are being set up in several other partial files. I need to check that only one of them builds into a given assembly. Otherwise there will be duplicate `Up` definitions or duplicate migration ids.

Two behaviours matter for the schema itself. The columns here are all NOT NULL with no default. `Down` drops the table, and that loses the data. A test should migrate an empty SQLite database and assert three things: the migration id appears in the history, the table exists, and rolling back removes the table.